UI elements marked as PC-only are hidden at startup on every platform, and only mobile-marked elements ever stay visible. Desktop players lose the PC controls and see mobile ones instead. Each element should stay visible only on the platform it is marked for.

Right now UIItemPlatformShowHide.Start deactivates its gameObject whenever platformType isn't mobile. Its own comment says pc objects are switched off on every platform. That was probably written for a mobile-first build, but it means a desktop build hides its PC UI and keeps the mobile UI showing. The fix is to compare platformType against the platform actually running. Application.isMobilePlatform picks mobile when it is true and pc otherwise, and anything that doesn't match gets SetActive(false). I'm keeping the check in Start and leaving the enum alone, so the component stays a one-shot filter and every existing pc or mobile tag keeps its meaning.

The existing test encodes the old behaviour, so it has to flip. In the test host, Application.isMobilePlatform is probably false, which makes it a desktop run. A pc-tagged item should stay active after a frame, and a mobile one, the default type, should go inactive. The test name should describe this desktop expectation. Other scenes or tests that assumed mobile-only visibility may still need a look.